In the stock entry grid, two things go wrong. When the sign rules flip the secondary quantity (副数量), later calculations still use its old sign. The duplicate-item check also validates the cell's previous value, not what the user just typed. Both should use the current, corrected values.

After the sign rules run, the handler already re-reads `quantity` from the 数量 cell, because those rules may have negated it. It does not re-read `pieces`, even though the same rules can flip 副数量. The secondary-unit conversion and the amount calculation after that point can therefore work with a stale sign. The fix is to reload `pieces` from cells["副数量"] right next to the `quantity` reload and update the comment to mention both values. I don't want to track the flip by hand inside each rule, because the cell value is already the single source of truth.

In the validating handler, `检查重复` is passed `dgv_Main.CurrentCell.Value`. During validation that is still the old committed value, so a newly entered duplicate gets past the check. Passing `e.FormattedValue` checks the pending input. Tests should cover a negative-flip case where the amount reflects the flipped pieces, and typing a duplicate product ID, which should be rejected.